The test helpers that answer modal windows during UI tests each copy the same polling loop. One waits for message boxes, one for file dialogs, one for forms of a given type. Each copy repeats the timer setup, the search for a visible form and the stop-and-dispose step. Maintainers want one shared way to wait for a matching form and act on it, so a fix to the waiting logic only has to be made once.

Right now AnswerMessage in the test base starts a WinForms Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it stops and disposes the timer, passes the private msgbox_text to the callback, and closes the form. AnswerFileDialog does the same for "DialogForm", and Answer<T> does it for forms of type T. Only the match test and the action on the form differ. So I'll pull the loop into one internal static helper that takes a predicate and an action. The Visible check and the one-shot stop/dispose stay inside the helper, so callers can't forget them.

AnswerMessage becomes a thin wrapper that reads the text and closes the form. The two other helpers switch to the shared helper. Answer<T> matches with "x is T" and casts back to T. It keeps its own try/catch that stores errors in dialogError, and it still closes the form if that is left open with DialogResult.None. The helper should not close the form itself, because the file-dialog case submits the dialog by clicking the open/save button instead. The existing dialog tests should keep passing unchanged. That confirms each helper still fires once, on the first visible match.